Under Mono, the labels in the small input dialogs that are built in code, such as the client/core assignment dialog, come out blank or cut off. Every label should show its full caption on Mono as well as on .NET, so users can tell what each field is for.

Right now each label gets a fixed size through SetBounds. In this dialog lbMandant and lbCore are 70 by 13, and the other dialogs use widths of 90 or 120 at a height of 13. Texts like "Mandant:" fit in 13 pixels on .NET, but Mono's fonts and metrics are probably larger. When the preferred size is bigger than the bounds, Mono seems to skip drawing the text. I could widen and heighten every label by hand, but any fixed number is still a guess about the runtime font. Setting AutoSize = true after SetBounds keeps the position and lets the label grow to fit its text, which takes care of width and height together.

The same fixed-size pattern shows up in the SQL-Server properties dialog, the job dialog with Name, Beschreibung and Zeitpläne, and the shared label helper in the security forms. All of them need the same fix. A test should build these dialogs, including the InputForm with longer captions like "Voller Name:", and check that every Label's Width and Height are at least its PreferredWidth and PreferredHeight.